The media center no longer fits the services it depends on. The host's method for saving the media experience settings has a new name. The on-demand catalog cache now keys entries per content kind. The personal library's title selection now needs an explicit shelf and sort order. The shared text colour now comes from the theme resources. On top of that, the settings page lacks its section headings and a way to apply a toggle right away. The media center should build against these services again, and a toggle should take effect at once.

Today the settings builder has two kinds of control. A checkbox saves the updated experience through host.SetMediaExperienceAsync and then fires off ApplyAndReloadAsync. A combo only saves, then shows or clears a notice, depending on whether the choice equals the last applied value. The label of each combo row takes its colour from Theme.Text. For the home page, the code reads and writes a cached snapshot keyed by OnDemandCatalogCache.Key(source). It filters the saved rows through the personal library with personal.Select(titles, shelf). It drops rows that end up empty.

All of these calls are out of step with their dependencies. The host method is now SetExperienceAsync, so I rename the three call sites and leave the save-then-reload order alone. The text brush comes from FindResource("Text") with a cast to Brush. That is a one-time lookup when the row is built. It follows whichever theme resource is active at that moment, but it is not a live binding. A theme switch probably needs a rebuild of the panel, and I still need to check whether one happens. A missing resource key would throw, so the key has to match the resource dictionary.

The settings code also relies on two helpers that have no definition yet. Section makes a heading TextBlock: localised text, size 22, semibold, a top margin of 28 plus the caller's extra offset, and 22 below. ApplyAndReloadAsync recomputes the poster metrics first, because a toggle may change poster size. It then runs FilterAsync, which elsewhere forwards to RefreshCatalogAsync, so the current page reloads with the new settings. I keep it as a small private method and not a lambda, because both checkbox handlers and probably other call sites use it.

The cache key now takes a kind, because loads are created per kind through catalogCache.Get. The home snapshot, though, mixes all kinds into one overview. So there is no natural kind to pass. I use OnDemandKind.Movie as a fixed anchor in both ShowSavedHomeAsync and the save path. What matters is that read and write build exactly the same key. If they differ, every snapshot is written and never found. I considered one key per kind, but the snapshot is a single object, so splitting it would buy nothing. The same rename from Film to Movie appears in the default selectedKind.

For the library filter, the new Select requires both a shelf and a sort. Rows that are not resume rows used MediaShelf.None, which probably meant no narrowing. The matching value now appears to be MediaShelf.All, and I pass MediaSort.Provider so the restored rows keep the order they were saved in, the provider's ranking. Resume rows still pass MediaShelf.Continue. Rows that end up empty are still dropped, and if none remain the cached view is not shown at all. The personal page's own ordering logic elsewhere gets the same explicit arguments.

A test should pin down several things. A snapshot saved after a full load is found again on the next open with the same profile, source, country and language. Restored rows keep their saved title order and lose titles the personal library excludes. Empty rows vanish. Toggling a checkbox persists the experience before the reload starts. Changing a combo persists the value without reloading, and the notice clears only when the last applied choice is picked again.